Several debug map layers compute a value, store it in a local variable, and return that variable on the very next line. The pattern shows up in the map-generation entry points, the flow-dampening helpers and the value-rescaling helpers. It adds noise, and in one place a misspelled name (dampegedMagnitudeVis). These spots should return the expression directly. Behaviour must stay exactly the same.

In this file three methods have the same shape. The entry point that builds the stream pathing map calls GenerateStreamPathingIterationVectorMap, stores the int array in streamPathingIterationVectorMap, then returns it. The dampening helper computes numerator / denominator * dampBasisOutput into dampegedMagnitudeVis before returning. The scaling helper puts ratio + scaleMin into output. None of these locals is read anywhere else, and none of them helps debugging in a way the expression doesn't. Returning the expression directly removes the clutter and drops the misspelled name. I keep the intermediate locals that do carry meaning, such as numerator, denominator and ratio, and the upLeftBorder/initialChunkCoordinate setup, because they make the math readable. Folding everything into one expression would hurt clarity.

The sibling debug layers (massive and large chunk performance, flow iteration and stream pathing maps) have the same pattern. I apply the same edit there so the layers stay consistent. Nothing semantic changes. The arithmetic, its evaluation order and the double types stay identical, so no rounding differs and the division by a zero value range behaves as before. A test only needs to confirm the rescaling and dampening helpers still return the same results for sample inputs. A build check covers the rest.